The settings names are misleading. The sound on/off switch is called ShowHints, the difficulty choice is called DisplayMode, and the carried-over top score is called Level. Each should be named for what it actually controls, so readers stop misreading the sound checks as hint logic.

The on-screen keyboard plays the press sound in ProcessKeyPress, and the deny sound when a key cannot be added to the answer. Both are gated on AppSettings.ShowHints. That flag is toggled by the options checkbox and saved as the "PlaySounds" element, so it is really the sound switch. DisplayMode is the value written as "Difficulty", and Level carries the top score back to the form. I'm renaming all three to SoundEnabled, Difficulty and BestScore. I'm not adding a separate property, because nothing uses these values for hints or display.

Every reference has to move together or the build breaks. That means GameBoard's sound and start-level switch, the OptionsPanel toggles, LinesGameControl's save/load and menu exit, and LinesForm.OnNewGame. The test helper that resets settings and the menu test assertion also need updating. The XML element names stay as they are, so saved settings still load. The existing tests should still pass and confirm that an Expert choice and the sound flag persist across a restart.